Printing to a printer name that doesn't exist should do nothing: no output, and the print-in-progress state left false. Today the method probably fails while it applies the driver settings to the DEVMODE, so it never reaches its quiet return. Callers need that clean no-op.

The method sets up the PrintDocument, then calls GetHdevmode, locks the handle, has PropertiesToDevmode write the driver settings, calls SetHdevmode and frees the handle. Only after all that does it check pd.PrinterSettings.IsValid and return. For an invalid printer name, GetHdevmode very likely throws, probably an InvalidPrinterException, before the check is ever reached. So the documented behaviour, that nothing prints and printInProgress stays false, isn't what callers get.

The fix is to move the IsValid check so it runs right after PrinterSettings and PrintController are set and before any DEVMODE work. I'd rather do that than wrap the DEVMODE block in a try/catch. The early check allocates nothing, so there's no global memory to free on the way out. It also returns before printInProgress is set, and that has to happen before Print. A test should call the method with a bogus printer name and check that no exception is raised and printInProgress is still false.